Tapping the app's ongoing notification, or a push notification opened by the receiver, does not reliably bring the app back to the foreground. The app should reopen in its existing task when either notification is tapped, instead of failing or misbehaving.

In GetRunningIntent I build the launcher intent from GetLaunchIntentForPackage, clear its package, and call SetFlags with ActivityFlags.BroughtToFront. The intent is then wrapped in a PendingIntent keyed on the notification ID. BroughtToFront is not a flag a caller is meant to set; the system sets it itself. Because SetFlags replaces every flag, this also throws away the NewTask flag the launch intent normally carries. I want the intent to act like a launcher tap, so I set ActivityFlags.NewTask. With the launcher's category and action still on the intent, that probably brings an existing task to the front rather than creating a duplicate. I also fix the comment so it no longer describes BroughtToFront.

The push receiver's OnNotificationOpened has the same root problem. It calls StartActivity from a receiver context without NewTask, so it also needs an explicit intent for MainActivity with that flag. A test should check two cases with the app already running. Tapping each notification must surface the existing task without a second MainActivity instance. Separate notification IDs must still give separate PendingIntents.